The PartCutter class is hard to read and maintain. Its local variables have cryptic names (se, lp, l, ie, d), and its public methods Insert2, Modify2 and Select2 give no hint of what they act on. The switch statements on the neighbour-profile mode and the attachment type use an awkward "case var x when x == ..." form instead of plain enum cases. I want the class cleaned up so that names describe their purpose and the switches read naturally. Behaviour must stay exactly the same. This matches the tidy-up going on in the helper and form code.

Right now PartCutter gets the two largest faces of the plate and of the work part. For the work part it does this inside a SetPlane named se, begun on the part's coordinate system, to which the work-part faces are added before End. GetLargestFaces collects face point lists into lp. For each face ie it builds a local plane from the first three points, computes the 2D polygon area into d, and stores it in l at lp.IndexOf(ie). It then scans for the top two areas and removes every other face from lp. The logic works, but these one- and two-letter names make each step harder to follow than it needs to be. I plan to rename them to setPlane, faces, areas, face and area. I'll keep l1, l2, i1 and i2 as they are, because they are just the running "best" and "second best" pair and read fine next to the new list name.

The switches are where it matters more. Every branch on parameters.NeighbourProfilesMode (Separate, MatchPosition) and parameters.NeighbourAttachment (Weld, Assembly) is written as "case var @case when @case == ..." or "case var case1 when case1 == ...". Those are pattern guards that do nothing a constant case label can't do. They hide the intent, and they stop the compiler from treating the cases as plain enum constants, so duplicate-label checks are lost. Plain constant labels like "case UnfoldParameters.AttachType.Weld:" only compile if the switched value's type matches those enum members. That should hold for both properties, since the guards already compare them with ==. I'll confirm it when I build. Execution order is unchanged because the cases are mutually exclusive, and a value that matches no case still falls through, so it does nothing, same as before.

The public methods Insert2, Modify2 and Select2 all act on workPart. I'm renaming them to InsertWorkPart, ModifyWorkPart and SelectWorkPart. That is a public-surface change, so every caller has to be updated in the same pass. I expect those callers are in the unfolding code that drives PartCutter, but I need to search the project for all of them, not assume. InsertWorkPart still sets workPart.Class from DataLookup.GetValue(47083) before Insert, and I want to keep that exactly.

I'm not rewriting anything more structural. One example is the repeated weld/assembly switch that appears three times under Separate and MatchPosition and again in the attach-plate code. Pulling it into a helper is tempting. But this pass is about naming and syntax, and combining those with code movement makes it harder to check that behaviour hasn't changed. The same goes for the IndexOf-based insert in GetLargestFaces. If the same face list instance appeared twice, IndexOf would return the first position. That behaviour is odd, but it is existing behaviour, and a rename should not touch it.

Edge cases to keep in mind: GetLargestFaces removes by index from the end so the indices stay valid. The later code still checks that both plateFaces and partFaces have a count of exactly 2 before going on. When there are fewer than two faces, i2 stays -1 and nothing extra is kept. All of this stays the same.

Tests should pin down behaviour, not names. GetLargestFaces on a simple plate should return the same two faces as before. Each neighbour-profile mode combined with each attachment type should still create a weld or add the beam to the assembly as expected. An unknown attachment value should still do nothing. InsertWorkPart should still apply the class from lookup 47083. A successful build of all callers confirms the renames are complete.